The stock report services mix two jobs in one file: building the report SQL, and the smaller pieces that support it, such as query parameters, default sort, summary columns and helper lookups. This makes the SQL-building code hard to read and review. For the out-of-stock report, and the related stock reports by supplier, by barcode group and by big class, those supporting pieces should live apart from the SQL-building code. Every report must behave exactly as before: the same parameters for the same conditions, the same sort and the same totals.

In RptStockOutQueryAppService, GetSqlString and GetSumSqlString sit in the same class body as GetDefaultSort, which returns "item_no", and GetParams. GetParams binds item_no as a match anywhere ("%x%"). It binds item_clsno and branch_no as prefixes, and chkStockNotNil with a trailing "%". It then reads the bi_auto_new_set and bi_auto_new_set_pi settings through _sysSetSrv to add @day. The supplier, barcode-group and big-class services follow the same pattern, with their own GetParams, GetSumSqlString or private helpers such as GetBranchInfo. The problem is not a fault in what these do. It is that the SQL text gets lost among parameter plumbing.

I'm marking each class partial and moving these members, unchanged, into a second part of the same class. Rewriting them into a shared helper or a base-class routine might look tempting, since the prefix and "%x%" patterns repeat. But each report differs in small ways. Multi-select mode binds item_clsno and item_brand exactly, brand_one_level_6bit changes brand matching, and item_no is a prefix in one report and a contains match in another. Consolidating them would risk changing behaviour. A pure move keeps every rule byte for byte. The @day binding in the out-of-stock report looks odd: Substring(1) of "1" is empty, and both settings can add @day. That needs a separate look, outside this behaviour-neutral move.

The mechanics need care. Every declaration must carry partial and sit in the same namespace. Only one part may declare the base class, or the parts must repeat it identically. No override can end up defined twice. The new part needs the usings for SqlParameter, JToken, DataTable and the entity types. Members such as _sysSetSrv, sysSetSrv and the private GetBranchInfo stay reachable across parts, because they belong to the same class. GetBranchInfo's query with LEN(branch_no) = 4 has to stay paired with the LEFT(a.branch_no, 4) comparison it serves. The same split applies to the other report services I'm touching.

A test should call GetParams on each service with representative conditions and check the parameter names and values. It should cover each multi-select and brand setting, and blank or whitespace values producing no parameter. It should also check that GetDefaultSort and GetSumSqlString return the same strings as before.